The dictionary and XData helpers in the dictionaryTools methods class are cluttered with redundant casts. Objects are cast to DBObject when passed to SetAt or AddNewlyCreatedDBObject, values are cast to object before ToString, null is cast to ResultBuffer, and TypeCode is cast to int before comparison. The noise makes these routines hard to read and review, and obscures where a real conversion happens. I want the code to read as ordinary idiomatic C#, with only meaningful casts kept. Every routine must behave exactly as it does today for callers and for the drawing data it writes.

The helpers create extension dictionaries, nested dictionaries and Xrecords, register XData applications, and dump dictionary contents to the debug output or the editor. They also export binary chunks from XData or Xrecords to files. All of this works, but nearly every call site carries a cast that the compiler would apply on its own. Xrecord and DBDictionary instances are upcast to DBObject before SetAt and AddNewlyCreatedDBObject. TypedValue.Value, already typed as object, is cast to object before ToString. Null is written as (ResultBuffer) null. TypeCode is widened to int before being compared with 1002 or 1004. The aim is readability only, so each cast I drop must be one whose absence cannot change overload resolution or runtime behaviour.

Upcasts to a base class are implicit, so SetAt and AddNewlyCreatedDBObject bind to the same overloads without them. The TypedValue constructor already takes object, so dropping (object) before value still boxes the argument into the same parameter. For the Convert.ToInt16 comparisons I have to think about which overload applies. DxfCode is an enum, and an enum has no implicit conversion to the numeric types, only boxing to object. So Convert.ToInt16(DxfCode.ControlString) still binds to the object overload, and the result is the same short. Comparing a short TypeCode with an int literal promotes it to int automatically, so the explicit (int) cast adds nothing.

The null checks need the most care. ResultBuffer may define its own equality operators. Because data is statically typed as ResultBuffer, both data != null and data == null resolve against that type, just as the cast form did. The one rewrite that changes the form rather than just removing a cast is turning !(data != null) into data == null in DebugXRecordData. This is equivalent only if the type's == and != are consistent negations of each other. I expect they are, but it is worth a quick look before relying on it.

I leave alone the casts that do real work. These include the downcasts from GetObject results to DBDictionary, Entity or Xrecord, the (byte[]) on binary chunk values, the (SymbolTableRecord) on the reg-app add, and the (Stream) around OpenWrite. They are narrowing or document intent at a type boundary, and removing them is out of scope. The same applies to the bare catch blocks, the swallowed failures and the XData parsing logic. Touching any of those would mix behaviour changes into a readability pass.

Some edge cases stay exactly as they are. If TypedValue.Value is null, calling ToString throws a NullReferenceException both before and after, since the (object) cast never guarded against it. A buffer with a single entry still fails at index 1 in the export routines. Group code 70 still receives the boxed integer unchanged. I am not fixing these here. They still deserve separate attention rather than being folded into this cleanup.

Because no behaviour should move, the main check is that the project still compiles without new warnings. The existing callers should then run unchanged. A useful test writes a string Xrecord and an integer Xrecord into an extension dictionary and reads them back through the printing routines. It should also confirm that DebugXRecordData returns quietly for an Xrecord with no data. Finally, it should export binary chunks from both XData and an Xrecord, checking that the written file bytes match what was stored between the control-string markers.